In the extras audio menu, once a music track finishes on its own, no other track can be started until the player presses stop. The track's end does not release the "music is playing" state. Stopping a track by hand, or starting a new narration over one that is still playing, also has a problem. The end-of-playback handling still runs for the cut-off sound. It can unload a bank a second time, or clear and unload the narration that has just started. Ending and stopping should each clean up exactly once, and a new track or narration should always be able to start.

PlayMusic ignores requests while isPlayingMusic is set. Right now only StopExtrasMusic clears that flag. EndingMusic, the end-of-event callback, resets lateralBar.isPlayingMusic and unloads the music banks, but it leaves isPlayingMusic alone. After a track ends naturally, the menu therefore stays locked. There is a second problem: StopEvent on a running event probably still fires the end callback. A manual stop would then unload the banks twice. For narration, starting a new line stops actualNarration first. Its late EndingNarration would then wipe actualNarration and unload the narration bank while the new line is using it.

The callback alone cannot tell a natural end from a stop I requested. Comparing event names would not help, because the same narration or track can be replayed. So I keep two small counters, one for music and one for narration. I raise a counter each time I stop an event myself. The matching end callback consumes one count and returns early. Only an end that is not consumed this way does the real cleanup. For music, that cleanup now also clears isPlayingMusic. In EndingMusic, lateralBar.isPlayingMusic is still cleared on both paths, because the bar should update either way. StopExtrasMusic also needs a guard on isPlayingMusic. Without it, a stop with nothing playing would raise the counter with no callback to match. That count would then swallow the next natural end.

Edge cases: this assumes every stopped event fires its end callback exactly once. If Wwise skips the callback for some stop, the counter drifts. That needs a check against how the callbacks are registered. Tests should cover four things. A natural end lets the next track play. A manual stop unloads the banks only once. Two stops in a row do not leave a stale count. Switching narrations keeps actualNarration and its bank intact.